In the invoice list, only the "not to export" flag can be edited today. The currency invoice type column is read-only, so an invoice with a missing or wrong type cannot be fixed before export. Users need to set that type in the grid, and they should only be offered the types the export actually understands, so that free text cannot produce a type the export does not recognise. Choosing a type should also mark the row for export right away, because a user who sets a type clearly wants that invoice exported.

Right now ShowInvoices binds the DataTable to dgvInvoices and makes every column read-only except the one whose DataPropertyName is GlobalStrings.IS_NOT_EXPORT_COLUMN_NAME. The grid generates the currency invoice type column automatically, as a plain text column. If I only made that column editable, users could type anything into it. The export side already defines the valid values as constants such as EXPORT_SALES_CURRENCY_INVOICE_TYPE, so I will collect those into a public array, CURRENCY_INVOICE_TYPES, on ExportFilesGenerator and use that array as the single source for the choices.

Once the DataSource is set, I will replace the auto-generated text column with a DataGridViewComboBoxColumn. It keeps the same Name and DataPropertyName, so it stays bound to the same DataTable field. I will insert it at the text column's index and then remove the text column, so the column order does not change. The item list begins with an empty string, so rows that have no type still display and the user can clear a choice. One thing to keep in mind: a combo box cell throws a DataError if the bound value is not in its items. An imported type spelled differently from the constants, or a DBNull, would probably hit this. I need to check what the import writes into that column. I am not relying on the column existing, so the replacement is guarded with Columns.Contains. The read-only loop then leaves both the flag column and the type column editable.

Normally a combo box edit is only committed when the user leaves the cell, so nothing would react until then. To fix that, I commit on CurrentCellDirtyStateChanged. Then CellValueChanged fires as soon as a value is picked. This also means a click on the checkbox column commits immediately, which is harmless. In the CellValueChanged handler I skip the header row (RowIndex below 0). When the type column gets a non-empty string, I set the not-to-export cell to false. Choosing the empty entry does nothing, so it does not quietly exclude a row. The handler looks the column up by Name, which works because the combo column keeps the original name.

A test should cover these points: the type column is a combo column holding the empty entry plus exactly the export's types, in the same position as before; only the flag and type columns are editable; picking a type clears the not-to-export flag on that row at once; picking empty leaves the flag alone; and a table without the type column still displays.